In the course template form, the subject-area assignment grid gives no way to assign a subject area or a preselected room to several course units at once. There is also no way to clear either one again. The grid also always shows, or never shows, the extended-templating columns (weekday, start time, same week) no matter whether extended templating is switched on. Users need to set or clear the subject area and room for all selected course units in one go. The extended-templating columns should appear only while that option is checked.

Right now the form has the subject-area grid (gridViewGebietsZuordnung on dGVGebietsZuordnung, bound to gebietsList), the combo cboGebiete, the room lookup leLocationAuswahl and the checkbox chkExtendedTemplating. None of the add/remove buttons or the checkbox is wired to any behaviour in this file. So choosing a subject area or a room does nothing to the selected rows, and the weekday, start time and same-week columns don't follow the checkbox.

I'll give the four button handlers one private helper. It takes an Action on KursOrganizer.GebietsZuordnungKurseinheiten, loops over GetSelectedRows(), applies the action to each row that casts to that type, and then calls RefreshDataSource() on the grid. This avoids repeating the loop four times, and the cast skips group rows or anything else that isn't a data row. The helper returns early when gebietsList is null, before any template has loaded data. The add buttons do nothing when the combo text is empty or the room lookup has no EditValue. The remove buttons set NameDerGebietszuordnung or RaumName to string.Empty rather than null, so the properties stay non-null strings. For the room I store leLocationAuswahl.Text, the display name, because RaumName holds a name and not a key. The checkbox handler sets Visible on colWeekdaysExtendedTemplates, colStartTimeExtendedTemplating and colExtendedTemplatingSameWeek to match Checked.

The handlers still need hooking up in the designer file, which I need to look at. The checkbox probably also has to be re-applied when a template loads, so the columns match its stored state. A test should pin down several things: with multiple rows selected, add sets the same value on all of them; remove clears them to empty; an empty combo or null room leaves rows unchanged; and toggling the checkbox shows and hides exactly those three columns.